The CommandId enum carries a second set of mixed-case names that alias the protocol's upper-case command names, such as GetBasicStateResponse for REQUEST_BASIC_STATE_RSP and RFPower for RF_POWER. There is also a HeaderCommonSize constant that only repeats the envelope size. Because every command has two names, the codebase is harder to read and to search, and new command classes can pick either name. I want those duplicate names gone, with each command class using the single upper-case protocol name and the single envelope-size constant. Nothing about how commands are built or parsed should change.

In this file, BasicStateCommandResponse checks the incoming buffer length against PayloadSize plus Rs485Command.HeaderCommonSize. If the buffer is exactly 4 bytes shorter than that, it defaults DeviceType to UNKOWN and RFU to 0. When the length matches, it decodes both fields from the stored values. It then sets Cmd to CommandId.GetBasicStateResponse, and its full constructor passes the same alias to the base. HeaderCommonSize is defined as COMMAND_ENVELOP_SIZE (4), and GetBasicStateResponse is defined as REQUEST_BASIC_STATE_RSP. Both are pure aliases, so replacing them keeps the same values.

I'm removing the alias block from CommandId and the HeaderCommonSize constant, so every use of them has to move to the canonical name. Here that means COMMAND_ENVELOP_SIZE in both length comparisons and REQUEST_BASIC_STATE_RSP in both the Cmd assignment and the base call. I could keep the aliases and mark them obsolete, but that leaves two names for each command for a long time. These are internal command classes, so a clean rename across the project is simpler. COMMAND_ENVELOP_SIZE is protected on the base class, so this subclass can use it without a qualifier.

Other uses have to move as well. BasicStateCommand moves to BASIC_STATE. RFPowerCommand, EdgeModeCommand, GazBaudrateCommand, ForwardedCommand, RFUpdateCommand, PCUpdateCommand and RequestBasicStateCommand each take their upper-case name. OptiLeaveRs485ModeCommand used the alias value 0x11. It should now use OptiCommandId.LEAVE_RS485_MODE cast to CommandId, with OPTIC_DEVICE_ADDR as the default address. I still need to confirm that value is 0x11 and that Address.Optireceiver equals 2. Any remaining references anywhere else in the project, such as switch statements or dispatch tables, also need a search, because the build will fail on any alias that is left.

Behaviour must not change. A test should build a BasicStateCommandResponse from a full-length buffer and check that DeviceType and RFU are decoded. It should also check that a buffer 4 bytes shorter yields UNKOWN and 0, and that Cmd equals the REQUEST_BASIC_STATE_RSP byte. Serialized bytes for each renamed command should match what they produced before.